Several power-up tests in the unit scene test suite open the power-up screen with the same four copied lines: open the unit scene, press the power-up button, fetch the power-up component, and wait a second. One of them also finds its list cell by hand instead of using the existing cell lookup helper the other tests use. The duplication makes the tests noisy, and a change to how the screen is reached would have to be edited in every copy. I want these tests to read as the scenario they check, with the setup stated once.

Three power-up tests each repeat the same setup. Each calls OpenUnitScene, then unit.ButtonPowerUp, then reads the UnitScenePowerUp component from objUnitScene at the PowerUp scene mode index, and runs the simulation for one second. The first test also does these in the same order as the others: it fetches the component before calling Run(1f). It then finds its list cell by querying GetComponentsInChildren for UnitPowerUpSelectButton with listID 1 and passes that cell's gameObject to UnitListSelect. The other tests already call a generic Cell helper for this, and OpenCustom shows the suite already wraps scene opening in small helpers.

So I'll add a private helper next to OpenCustom that opens the unit scene, presses the power-up button, runs one second, and returns the component. Pressing first and waiting before reading the component changes the order all three tests use. Reading the component only after the wait should be fine, because the object reference doesn't depend on the wait, only the list contents do. In the first test I'll replace the hand-written lookup with Cell<UnitPowerUpSelectButton>(powerUp.objUnitListParent, 1). That assumes Cell returns something UnitListSelect accepts as its first argument, a GameObject, and matches on listID the same way. The other tests already pass its result directly, so that looks right, but I should confirm Cell selects by listID and not by sibling index.

The third test changes server.Units levels before opening the scene. The helper has to keep that ordering: the server state is set first and the helper is called afterwards, so the screen still loads the modified levels. I won't give the helper parameters, because no caller needs anything different.

After this, each test should behave exactly as before. The clamped level-5 step still expects GetUpLevel(1) to be 5. The max-level case on unit 3 is unchanged. The preset-levels case still expects 2. No assertion changes. If one of them starts failing, the likely cause is the Cell lookup differing from the old First(b => b.listID == 1), and I'd check that first.